Every non-contact item made for the PST currently goes through a throwaway empty .eml file in the temp folder, which is loaded back and converted. This adds disk work per message and depends on the temp folder. Messages should be created directly, with the same fields set.

Today the else branch builds a file name from TempFolder() and a fresh Guid. It writes an empty MimeKit.MimeMessage there, loads it with MailMessage.Load, and turns it into a MapiMessage through MapiMessage.FromMailMessage with MapiConversionOptions.UnicodeFormat. Then it deletes the file. Nothing from that empty message matters, because Subject and the plain-text body are set on the item right after. The round trip adds a write, a read and a delete for every message. If the load or conversion throws, the .eml stays behind, since File.Delete is never reached. I'll construct the item with new MapiMessage() instead. That also lets the using for Aspose.Email go, as MailMessage was its only use here.

The old path asked for Unicode format explicitly. I still need to check that a MapiMessage built with the default constructor stores non-ASCII subjects and bodies correctly once written to the PST. A test should create a non-contact item, set a subject containing "café", and confirm the subject and body read back unchanged. It should also confirm no .eml files are left in the temp folder.